The gold charge popup's one-frame deferral coroutine is spelled "lateExcute". The same misspelling ("Excute") turns up in sibling helpers across the project. That makes the helpers hard to search for and looks careless. The helper should be spelled correctly, with no change in behavior.

In GoldChargePopUp, lateExcute is a private IEnumerator. It waits for WaitForEndOfFrame and then runs the UnityAction it is given. Two callers use it: OnVideoFailed, which defers the AD_FAIL notice popup, and the isReward branch, which defers rewardVideoUI after resetting the flag. The only problem is the name. GoldManager has an identically misspelled private helper, and RewardLikePopUp and SNSImageShare have delay variants spelled "delayExcute" and "delatExcute". I'm renaming them all to the correct "Execute" spelling in the same pass so that one search finds every one of them.

I considered pulling these into one shared utility, since the bodies are nearly identical. I'm keeping each helper local, because each is private and the goal is a pure rename, not a restructuring. Since the method is private, only the two call sites in this class need updating. I still need to search the project for any string-based reference, such as a StartCoroutine call that passes the name as a string. No new test is needed beyond a successful compile and the deferred popups still appearing one frame later.